Nothing checks what the add-schedule dialog saves when a user ticks week days on a weekly recurring schedule and then turns recurrence off. The saved schedule should be one-time and carry no week days. Stale week days on a one-time schedule would be misleading and could be sent on to Azure, so this needs a regression test.

The dialog, AddAutomationScheduleViewModel, lets the user set IsRecurring, pick a Frequency such as Week, and tick days on WeeklySchedule. If IsRecurring is later set back to false, the ticked days still sit in WeeklySchedule. Whatever save path turns the view model into a stored schedule has to drop them. I expect that path already gives a one-time frequency and empty WeekDays, since no production code changes here, but I still need to confirm that in the view model and in AutomationScheduleService. What is missing is a test that pins this down.

The test follows the existing connect pattern in this class and builds a real AzureService and AutomationScheduleService over the test database. Save shows a busy cursor that needs Windows, so I pass the NoWindows message sink from the Git tests. That sink also collects errors. The test sets recurring on, picks Week, ticks Monday, sets recurring off and runs SaveAndClose. It then asserts there are no errors, that DialogResult is true, and that the single stored schedule has Frequency OneTime and empty WeekDays.